Local variables across the SimView drawing and wave code carry an "arg" prefix even though they are plain locals and not parameters. Examples are argMinScale and argMaxScale in the Y grid-line drawing routine. The prefix misleads readers into thinking these values come in from callers, and it makes the code harder to follow. These locals should have plain descriptive names. Behaviour and output must stay exactly the same.

In the grid-line drawing routine, argMinScale and argMaxScale are declared as locals set to 0.0. They are filled through GetScaleDetails by ref only when selectedAxisInterface is not null. After that they go to DrawYGridData for major Y grid lines, and only when the plot's Y grid is on. None of this involves a parameter of the enclosing method. The "arg" prefix probably reflects how the values are used at call sites, not what they are. I plan to rename them to minScale and maxScale. I won't fold them into a struct or change GetScaleDetails' signature, because that would reach into the axis interface. The same pattern shows up in the Y axis drawing, wave plotting, the histogram wrapper, the unary-operand parsing and the X/Y value lookup. I'll rename those locals too and leave the real parameters such as argWave and argBinsNum alone.

The null-axis path has to stay as it is. When there is no selected axis, both scales remain 0.0 and are still passed along, and the rename doesn't touch that. ref and out semantics stay unchanged. I need to check that no new name clashes with an existing local or field in its scope, especially operand in the parsing code. No new test is needed. Existing rendering and histogram tests should still pass unchanged, and a successful build confirms every reference was updated.